The stream encoder tests miss two real-world failures. A song title with non-ASCII characters (accents, for example) is sent to an Icecast2 server, but nothing checks that it shows up correctly on the server's status page. If the host setting is left empty, the encoder should report that it cannot reach the server and stay under control, not crash the program. The tests should cover both cases so they don't come back.

Right now StreamEncoder's connect step catches only SocketException around tcp.ConnectAsync. An empty host probably throws an ArgumentException, which escapes that handler and could end the process instead of becoming a status message. I'll widen the filter to SocketException or ArgumentException so both give the same "Cannot reach host:port" text. I'm not switching to a bare catch-all, because that would also turn cancellation into a reachability failure. The song update for Icecast2 sends the title URL-escaped and without a charset, so the server may misread UTF-8 bytes. Adding charset=UTF-8 to the /admin/metadata query fixes that. The Shoutcast paths keep their current parameters. While I'm in the run loop, I'll also catch a BadImageFormatException from libmp3lame so a wrong-architecture library gives a readable failure.

For tests, I'll change the existing round-trip title to "Beyoncé - Café Noir #7" and keep asserting that the status page contains the exact string for every server type. That pins down the accents, not just the ASCII. A new fact sets Host to "", starts the encoder, and waits until State is Failed and StatusText starts with "Cannot reach". It then calls Stop and checks that State is Stopped. The existing unreachable-listener test gets the same Stop and Stopped check at its end.